The payroll dry run leaves a database transaction open in some cases. When an employee already has a payroll for the selected year and month, that case is reported, but the transaction begun for that employee is never closed. The same happens when an exception interrupts the loop partway through an employee. The next employee's work, or later unrelated work, then runs inside a stale transaction. Every path through the dry run should end with its transaction rolled back, so a test run never leaves the database in a pending state.

Inside the loop over grid.SelectedRows, each employee gets DatabaseUtils.DBUtils.BeginTransaction() before the existing-payroll lookup. Today Rollback() is called only at the end of the else branch, after CalculatePayroll has done its writes. The branch where existingPayroll has rows adds a message to JustForPresence and then continues to the next employee without closing anything. The comment above the transaction even says it is rolled back only on the no-payroll path. The catch block has a similar hole. It logs the error, hides the progress bar and records a failure row, but if the exception came after BeginTransaction, the transaction stays open. I'll add Rollback() to the existing-payroll branch and fix the comment so it says both paths roll back.

For the exception path I'd rather not roll back unconditionally in the catch. The exception could come before BeginTransaction for the current employee, or after a successful rollback, and calling Rollback() with nothing open probably fails or throws inside the handler. So I'll keep a local flag, declared before the try. It is set right after BeginTransaction and cleared after each Rollback(), and the catch rolls back only when it is set. I'm leaving a finally block aside, because the catch already owns the cleanup. Tests should cover four cases: an employee who already has a payroll, then a second employee, both processed cleanly; a normal dry run that leaves no payroll row; an exception thrown mid-calculation, after which the transaction is closed; and an exception thrown before any transaction is opened, which causes no extra rollback.